There is a setting for checking for a new program version at start, but it does nothing: launching the program never checks. When the setting is on, the program should run the same check the Help tab offers at start, saying something only when a newer version exists.

The main form's Shown handler loads the last project and fills the parts list when asked, but it never reads bSetAutoUpdateCheck, so the option has no effect. The Help tab already has a version check that reports through WebBrowser1 and is driven by bUpdateCheck_manuell and bUpdateCheck_ShowMessage. At the end of the Shown handler, when bSetAutoUpdateCheck is set, I reuse that check. I set bUpdateCheck_manuell to False so the page is treated as automatic and only a newer version produces a message. I set bUpdateCheck_ShowMessage to True and navigate to the versioned URL with sVC_Content. Writing a second download routine would duplicate the response handling, so I don't.

In the test module I add a test that sets up the main form with bLoadLast and bUpdate_ExchangeRates off and the auto check on. I preset both update flags to the opposite values and run frm_sysalio_main_Shown. The test checks that the handler flipped both flags, then resets bSetAutoUpdateCheck, stops tAnswer and disposes the form, so later tests don't inherit the setting.